Editing a customer's phone numbers should open the phone keyboard, but this controller still asks the string-list editor for a numeric keyboard. Keyboard styles across the controllers are being unified under the Default and Phone names, and the list editor only handles those two. Phone entry needs to request the matching style so it keeps working.

Right now the phone-number editing call passes KeyboardStyle.Numeric, and the general string-list helper uses Numeric as its default keyboardStyle, which goes into GetStringListEdit. The add and edit handlers for that model switch on model.KeyboardStyle and handle only two cases, which are now Default (plain keyboard) and Phone (ShowPhoneKeyboard). Anything else throws ArgumentOutOfRangeException. Numeric is not one of the handled cases, so it probably either ends up in that exception or loses its meaning once the enum is renamed.

So I switch both the explicit argument and the helper's default to KeyboardStyle.Phone. That matches what the data is and what the editor supports. I want to check other callers that rely on the helper's default, since they will now get Phone too. I also want to search for any leftover Numeric, AlphaNumeric, PhoneBook or Common uses. A test should confirm that adding and editing a phone number opens the phone keyboard and does not throw.